The bank and payment integration code falls over when a terminal (PosID) or operator (OperID) identifier is longer than 10 characters after trimming. The padding step gets a negative count, and the transaction throws instead of going ahead. This happens in this file and in the other payment channels that build the same padded IDs.

Separately, the modal dialogs opened during a transaction are never disposed after they close: the bank/QR chooser, the order verification dialog, and the manager input form. Handles and resources pile up over a long till session.

Both should be fixed so that long IDs are accepted and dialogs are released when the flow finishes with them.

Each transaction builds `posid` and `operid` by trimming the input ID and appending `Space(10 - length)`. The existing comment says PadLeft throws `ArgumentOutOfRangeException` on a negative count, so any trimmed ID over 10 characters aborts the call before the `switch` on `ls_transType` runs. I considered truncating to 10, but that would silently change the identifier the bank side receives. The least surprising fix is to clamp the count with `Math.Max(0, ...)`: a long ID then goes through unpadded, and shorter IDs are padded exactly as before. The same expression appears in many sibling channel classes, one with only `PosID`, so I apply the identical clamp everywhere and reword the comments to match. Whether every downstream receiver tolerates a field longer than 10 probably still needs a look.

For the dialogs, `FrmBankchoose146`, `FormVerification` and the three `FrmManager_in` instances (`mybanks`, `mybanks1`, `mybanks2`) are shown with `ShowDialog` and then dropped. A form shown modally is hidden, not disposed, when it closes, so each needs an explicit `Dispose`. The ordering matters: `QrCode`, `retinfo` and `Ret` must be read first, so I dispose right after those reads. The chooser has an early return when `bankNo` is empty (the "收银员取消交易!" path), so it needs its own `Dispose` before that return as well as one after the pay code is taken.

Tests should pin the padding at its edges. A trimmed ID of 10 characters should get zero padding. One of 11 or more should come back unchanged and not throw. A short ID with surrounding whitespace should be trimmed and then padded to 10. For the dialogs, I'd check that the values read from the forms are still correct after disposal, including the cancel path.